The setter methods on the H shooter bullet (SetRandomSpeed, SetState, SetEuler, SetCrazy) take one-letter parameters such as s, e and c. These say nothing in IntelliSense or at call sites. Give the parameters descriptive names so the code reads clearly, with no change in behaviour.

Each of these setters only copies its argument into a field: RandomSpeed, state, Euler or IsCrazy. The parameter names s, e and c are throwaway letters. SetState and SetRandomSpeed both use s, but s means an integer state in one and a float speed in the other. SetFireUp and SetFireDown already use the readable names up and down. I'll rename the others to speed, newState, angle and crazy. I use newState so it doesn't sit right beside the existing state field and force a this. qualifier. I use angle for the int passed to SetEuler because it reads as an angle.

The other weapon scripts get the same kind of renames to their matching setters, so the naming stays consistent across the weapon classes. Callers pass arguments by position, so nothing else has to change. Any caller using named arguments would break, and a quick search for those is worth doing. Nothing new needs a test. The existing behaviour, that each setter stores exactly the value it is given, should still hold.